Input and output information entries are no longer one uniform type. Analog audio ports and SDI/video ports are now described by different classes, and only the analog ones carry gain and volume. The device code that sets the current gain or volume on a port, or that opens the RS-232 port from stored settings, no longer builds. It has to compile again and keep updating only the analog entries.

The gain handler finds the entry whose PortIndex matches, under syncInformation, with FirstOrDefault over information.InputsInformation, and then writes CurrentGainInDb. The volume handler does the same over OutputsInformation and writes CurrentVolumeInDb. Those elements are now typed as the base InputInformation and OutputInformation, and the gain and volume properties sit only on the analog subtypes, so the assignments fail to compile. I filter with OfType<AnalogAudioInputInformation>() and OfType<AnalogAudioOutputInformation>() before FirstOrDefault. This mirrors how the other gain and volume handlers and the pipeline code now handle the split. A cast after the lookup would throw on an SDI port. With the filter, a non-analog port simply comes back null and is skipped silently, just like a port that has no entry at all.

In the RS-232 setup, settings.Parity and settings.StopBits probably no longer hold the System.IO.Ports types directly. They need explicit casts to Parity and StopBits in the SerialPort constructor, matching the int casts already used for BaudRate and DataBits. I still need to check that the enum values line up numerically. A test should set gain on an analog input and confirm CurrentGainInDb changes. It should also confirm that addressing an SDI port leaves everything unchanged and does not throw.